When the body root has turned since the other rigidbodies' poses were saved, restoring them leaves each part twisted instead of carried along rigidly with the root. The parts should come back in the same pose relative to the root, whatever way the root now faces.

The save loop stores each rigid's position in the root's local space via InverseTransformPoint, which is right. For rotation it stores rigids[i].rotation * Inverse(root rotation), and on restore every rigid except bodyRoot gets locRot[i] * root rotation. Quaternion multiplication does not commute. So the restored rotation is R_i · R_b⁻¹ · R_b′, which applies the root's turn in the part's own frame rather than the world frame. When the root has not turned, it cancels back to R_i, which probably hid the fault. After any turn of the root, though, parts come out misaligned while their positions are correct.

I make rotation mirror the position handling. I store Inverse(root rotation) * rigid rotation, a true local rotation, and rebuild it as root rotation * local rotation. That gives R_b′ · R_b⁻¹ · R_i, the same rigid transform applied to positions. bodyRoot itself is still skipped on restore. A test should turn bodyRoot between save and restore. It should then check that each part's rotation and position, expressed relative to the root, match what was saved.